The ControllerType enum uses member names like King, Queen, JackFd, AoYiFd and SungMuFd that say nothing about the controller kind they map to. Readers must look up the underlying TControllerTypes value to know what each means. Rename the members to describe the controller so code using them reads clearly.

Each ControllerType member is already bound to a descriptive TControllerTypes value. King is standard, Queen is simplified, and JackFd is wireless. AoYiFd is wirelessFSMHeatingCooling and SungMuFd is wirelessFSMCoolingOnly. None and Centralized are already readable and stay as they are. I am renaming the other five to follow the underlying values: Standard, Simplified, Wireless, WirelessFSMHeatingCooling and WirelessFSMCoolingOnly. I am not adding aliases or comments, because keeping the odd names would leave the confusion in place. The numeric values do not change, so anything that casts or stores the integer keeps behaving the same.

Because the member names change, every reference has to be updated in the same change. That includes the switch that resolves remote controllers. There, Standard and Simplified pick their models, and the three wireless kinds still share one branch that calls GetWirelessRemoteControllersAndReceivers. The project probably also needs a search for other uses, and for any code that relies on the names themselves, such as ToString, Enum.Parse or serialization by name. A test should confirm that each renamed member still casts to the same TControllerTypes value and that the remote-controller lookup returns the same results as before.